Three helpers in our Util static class misbehave in real projects. GetVector3String prints commas as decimal separators on machines with some locales, e.g. German, which garbles the "(x,y,z)" output. GetTypeById throws and gives up whenever any loaded assembly has a type that cannot be loaded, instead of still finding types in it. FindObjectInDontDestroyOnLoadByPath never finds objects that live in the DontDestroyOnLoad scene, even though that is its whole purpose. All three should work regardless of locale, broken assemblies, or where the target object sits.

GetVector3String formats with "{0:F}" and no format provider, so it uses the current culture. On a comma-decimal locale the output becomes something like "(1,50,2,00,0,00)", which is ambiguous and breaks anything parsing it. Passing CultureInfo.InvariantCulture to string.Format fixes that. I need to make sure System.Globalization is imported; I still have to check the using list. GetTypeById calls assembly.GetTypes() on the executing assembly and then, if nothing matched, on each assembly in the AppDomain until one matches. If one assembly references something missing, GetTypes throws ReflectionTypeLoadException and the whole lookup fails. I'll add a small private helper that catches that exception, logs each LoaderException through Debug.LogError so the problem stays visible, and returns the non-null entries of ex.Types. That needs System.Linq for Where/ToArray, which I also have to check.

FindObjectInDontDestroyOnLoadByPath loops over SceneManager.sceneCount and GetSceneAt. That only covers the regular loaded scenes, and the DontDestroyOnLoad scene is not among them. The usual way to reach it is to create a temporary GameObject, call DontDestroyOnLoad on it, read its .scene, and destroy it with DestroyImmediate. I'll then loop one step past sceneCount, using <= instead of <, and take the cached DDOL scene on the last step. The existing isLoaded/IsValid check still applies to it. I use DestroyImmediate rather than Destroy so the temp object doesn't briefly become a root that the search could hit. DontDestroyOnLoad only works in play mode, so calling this in the editor outside play mode probably won't behave as intended.

Tests should check that GetVector3String returns "(1.50,2.00,0.00)" under a de-DE culture, and that a path to an object marked DontDestroyOnLoad resolves.